A few local variables in the classroom view code-behind break the C# naming convention, which makes them harder to read. The uploaded-image path is held in a PascalCase local. The new blank canvas page adds an Image child through a local named exactly like its type. The import dialog uses a throwaway `temp` local for the desktop folder. The locals should be tidied to camelCase with no needless temporaries, and behaviour must stay exactly the same.

Today the share handler builds the saved render's location into a local called `ImagePath` and passes it to `ImageUtil.GetThumbnail` before posting the bytes to `biz/insertscreen`. The page-creation code declares `System.Windows.Controls.Image Image`, so the variable has the same name as the type. That reads badly and is easy to misread as a static reference. `InPortImage_Click` fetches the desktop folder into `temp` only to append a backslash on the next line. None of this is a bug. It is naming noise that goes against the camelCase convention for locals.

I'll rename `ImagePath` to `imagePath` and `Image` to `image`, and update their single uses in the statements that follow. I'll also inline the `GetFolderPath` call straight into `dlg.InitialDirectory` with the trailing `"\\"`. I'm not renaming the handlers themselves, such as `InPortImage_Click`, or fields like `InkCanvasList` and `SelectIndex`. Those names are probably wired up from XAML or used elsewhere in the class, so changing them would spread well beyond this tidy-up. I'm also not switching to `Path.Combine`, because that could subtly change the path string. This pass stays purely cosmetic.

The edge cases are scope collisions. `image` must not shadow a field or parameter in that method, and `imagePath` must be new in its scope. The compiler would catch a true conflict, but shadowing a field would compile silently, so I'll check the surrounding members. No tests should change. A sanity check is that sharing still uploads the thumbnail and the import dialog still opens on the desktop.